The skill mastery check for a character answers "mastered" whenever the character has any mastered skill at all, whichever skill is asked about. It should report whether the specific requested skill is mastered, so that skill-dependent game logic behaves correctly per skill.

cha_skill_master_chk loops a from 0 up to 156 and calls sint_bit_get on the character's block at 3229 + cha * KEY_DIR_18, testing bit a + 1. The first set bit anywhere makes it return 1. The skill_no parameter is accepted but never read, so the result does not depend on the skill being asked about. That is the whole bug.

The smallest fix keeps the loop and its bounds. It adds a == skill_no to the condition, so only bit skill_no + 1 is tested. That keeps the same mapping from index to bit and the same early break. Reading that one bit directly would be cleaner, but it would also change how out-of-range input behaves. With the guard, a skill_no outside 0 to 155 never matches and the function returns 0. The doc comment needs updating to match. A test should set a single bit, check that only the matching skill_no returns 1, and check that a negative or too-large skill_no returns 0.